The duplicate and missing (NaN) concentration checks on the protein standard concentrations do not always agree with the concentrations the user actually entered, so errors can be missed or reported wrongly. Validation should reflect the current standard concentrations so users get correct feedback.

ValidateDuplicateConcentration and ValidateNaNConcentration both read the private _standardConcentrations field directly. The duplicate check skips NaN values, groups the rest by Concentration and fails if any group has more than one entry. The NaN check fails if any entry is NaN. The rest of the class probably works through the StandardConcentrations property, and that property may replace, rebuild or lazily create the collection. If so, the field can be stale or unset when validation runs, and the checks inspect data the user no longer sees. I still need to confirm how the property and the field relate.

Reading through StandardConcentrations in both validators is the smallest fix. It keeps the checks on the same collection as everything else, and it avoids having to keep the field in sync. The logic stays the same: NaN is still left out of duplicate grouping and handled only by the NaN check. A test should replace or assign the standard concentrations through the property, then confirm that two equal values fail the duplicate check, two NaN values do not count as duplicates, and a single NaN fails the NaN check.